In 设置 (column settings), an operator's changes do not last: a column they hide, rename or widen goes back to the declared layout the next time the page opens. Reopening a page should keep the operator's own layout, still pick up changes to the declared defaults, and let 恢复默认 restore them.

Today UpDatePart writes the operator's own columns (col_name, col_visible, col_width, col_order, page_size) from the model, using Params(model, false). Its doc comment says it keeps the defaults. The page load probably calls it with the layout declared in markup (likely through ColumnsSetting.DefaultSettings), so every reopening overwrites what the operator saved. I will point the update at the def columns instead: col_defname, col_defvisible, col_defwidth and def_page_size, together with col_flag and col_format. I will pass Params(model, true) so the default parameters are supplied, and keep the same frm_id/table_id/oper_id filter. col_order is no longer written, so the operator's ordering stays too. I could stop refreshing on load altogether, but then the stored defaults would drift from the markup and 恢复默认 would bring back stale values.

Fields that declare no width need a real value. Otherwise 设置 shows an empty width and saves one. So each *FieldEx gets a header width of 100, which matches the fallback in ColumnsSetting.GetSettings. I still need to check every caller of UpDatePart. The browser test should hide, rename and widen columns on 会员查询 and reopen the page. It should then press 恢复默认 and check that the declared layout comes back.